In the progress bar control, the code that places and sizes the delta highlight keeps the signed change in progress in a local named `p2`. The name says nothing about what the value means. That makes the highlight logic harder to follow than it needs to be, for both the horizontal and vertical cases. Please give it a name that says what it holds, and keep the control's behaviour exactly as it is.

The block computes `displayedProgress - previousDisplayedProgress` into `p2`. The comment above it says this is the signed distance covered since the value was set. The value then drives several things. It sets whether `barDeltaSprite` is visible, which needs the value to be non-zero, `endAnim` to be false and `barFillSprite` to exist. It sizes the highlight through `Math.Abs(p2)` times `barFullSize`, as Width for horizontal and Height for vertical. Its sign decides where the highlight is placed relative to the fill sprite. A reader has to go back to the comment each time to remember what `p2` is, and the name hints at a second value that does not exist.

I'll rename it to `progressDelta` and change every use in both orientation branches. I'm only renaming, so the comparisons against zero, the `Math.Abs` sizing and the X/Y placement expressions all stay exactly as they are. The variable is local to this block, so no other file or caller is affected. Before settling on the name I still need to check that no other variable named `progressDelta` is in scope in the enclosing method.

The case where the value is zero still leaves the sprite hidden. The two sign branches are still separate. Nothing changes at run time, so no new test is needed. If the control already has tests for the highlight's size and position when growing and shrinking in each orientation, those should pass unchanged.